When away intervals are cut into 15-minute slots, any leftover shorter than 15 minutes at the end of an interval is silently dropped. The printed slots then leave gaps in the week. Every part of every interval should end up in some slot, even if that last slot is shorter than 15 minutes.

The gridding loop over awayIntervals starts at ai.Start + 15 minutes and keeps going only while i <= ai.End. Each slot runs from sectionStart to i. So an interval that is not a whole multiple of 15 minutes has its tail cut off and produces no slot for it. For example, a 10-minute interval produces nothing at all. The comment even states this behaviour, so it is deliberate, but it leaves holes in the weekly coverage.

I'll make the loop condition depend on sectionStart < ai.End instead of i, and clamp each slot's End to ai.End when i goes past it. That way the last slot is shorter and closes exactly on the interval end, and no extra zero-length slot appears. I'll also update the comment. A test should use a trace whose boundaries fall off the quarter-hour, plus an auto-wake at 00:20 on Sunday. It should check that printIntervals shows contiguous slots such as Sun 00:00–00:10 and 00:10–00:25, with no gap between them.